When the file filter property Filtr is changed on the file list control, the displayed list does not change. It keeps showing files matched by the old filter until something else forces a reload. Setting the filter should immediately refresh the list so that it shows only matching files.

Right now the Filtr setter only assigns the value to fsw.Filter on the FileSystemWatcher. The constructor starts the watcher with "*", and the comment there says plainly that a later change of Filtr does not reload the list by itself. So a user who sets a filter after the control is built still sees every file, and the new pattern only affects which change events the watcher raises. The simplest fix is to call WczytajListePlikow() in the setter right after the filter is assigned. That reuses the existing reload path rather than trying to filter the current items in place, which would miss files the old filter had excluded.

I also need to update the constructor comment so it no longer contradicts the new behaviour. One thing to check is whether WczytajListePlikow actually reads fsw.Filter and handles an empty or not-yet-set path, because Filtr may be assigned before the real path is known. That probably matters during designer initialization. A test should set Filtr to a pattern such as "*.txt" on a populated directory and confirm that only matching files are listed. Setting it back to "*" should bring back the full list.